The vehicle scripts are cluttered with noise that makes them hard to read and edit. Numeric tuning values carry casts that do nothing, such as `(float)6` and `(int)110`. Centre-of-mass assignments wrap the marker position in an explicit Vector2 cast. The motor blocks in the tractor's input handling use numbered locals like `motorArm2` and `grabSpeed3`. The Awake comment even has to explain the casts. I want these scripts written as plain, idiomatic C# that any maintainer can tune at a glance. Every speed, torque, brake value, level override and motor behaviour must stay exactly as it is today.

Right now the tractor's Awake sets its defaults with explicit casts: TopSpeed to `(float)6`, Torque to `(int)110`, BrakeForce to `(float)0.8`, ArmSpeed to `(int)20` and GrabSpeed to `(int)30`. Start does the same for the world 6, level 9 override. The summary comment admits that ArmSpeed and GrabSpeed are floats fed from int casts. In the input code, each arm and grab branch copies the JointMotor2D out of the hinge, sets motorSpeed and assigns it back. The ArmDown, GrabDown and "neither button held" branches use suffixed names such as `armSpeed2`, `motorArm3` and `grabSpeed2`, and the "neither button held" branches cast a zero int to float before storing it. DisableAllMovements repeats that float cast.

None of this noise is needed. An int literal converts implicitly to a float field, and an int local converts implicitly to float when assigned to motorSpeed. Unity converts Vector3 to Vector2 implicitly, so `centerOfMass = CenterOfMass.transform.localPosition` compiles and keeps the x and y it had before. For the fractional values I use `f` literals: `0.8f` and `0.75f` here, plus `7.5f`, `0.85f`, `0.875f` and `0.9f` in the truck scripts. That is the idiomatic form, and it should produce the same float the double-then-cast did. I still want to confirm that these fields really are float, and that Torque really is int, in BaseCarScript. If Torque were a float, `Torque = 110` still works, but I would rather know.

The numbered locals exist only to avoid name clashes, and C# does not need that here. Each motor block sits in its own sibling `if` block, so `armSpeed`, `motorArm`, `grabSpeed` and `motorGrab` can be declared again in each one. C# rejects a local that shadows one in an enclosing scope, so I need to check that the surrounding input branch does not declare any of these names outside the ifs. The GrabUp block already uses the unsuffixed `grabSpeed`, which suggests it is fine. In the ArmDown and GrabDown blocks, `var` picks up float from ArmSpeed and GrabSpeed. In the zero blocks, `var` gives int, which widens to float without loss. The "stored as floats though cast from ints" sentence in the Awake summary goes, because there is nothing left for it to explain.

I am choosing a mechanical cleanup over the larger refactor the repetition invites, such as a helper that sets a hinge's motor speed. That helper would pay off, since the copy-modify-assign pattern appears many times. But it changes structure across several vehicles, and it could blur the existing ordering semantics. Down is applied after up, so holding both buttons moves the arm and grabber down. The comments and branches rely on that sequence, and I want it to stay obviously untouched.

The same cleanup has to happen in the sibling vehicles so the style is consistent. TractorFlippedScript has the same motor blocks with hardcoded speeds of -20, 35 and -25. TruckScript and TruckFlippedScript have their per-world torque overrides, and TruckScript has the `AddTorqueToWheels((float)1)` call. VanScript casts TopSpeed in its velocity comparisons and in its centre-of-mass line. The remaining car scripts probably have the same patterns and should get the same treatment.

Because behaviour must not change, a test should pin down the observable values. After Awake, the tractor should have TopSpeed 6, Torque 110, BrakeForce 0.8f, ArmSpeed 20 and GrabSpeed 30. With world 6, level 9 it should have 5, 100, 0.75f, 16 and 24; any other level should keep the defaults. For each combination of arm and grab buttons, the hinge motor speeds should be: -ArmSpeed or -GrabSpeed when only up is held, +ArmSpeed or +GrabSpeed when down is held (including both held), and 0 when neither is held. DisableAllMovements should zero both motors. The centre of mass should still equal the marker's local x and y.